When extending or splitting a pipe's location in this utility, a failure while setting the new pipe's curve (for example an invalid or too-short line) leaves the model half-edited. A stray copied pipe stays in the document, and in the split case the original pipe keeps its shortened curve. The operation should either complete or leave the document as it was before the attempt, while still reporting the error.

Right now both paths copy the element first and then assign a curve built by LineUtils.NewLineBound. If that call or the curve assignment throws, the exception escapes and the copied pipe is left behind. In the second path the original element's location.Curve has already been changed before the copy, and it stays shortened. Whatever transaction encloses this might roll back the whole thing, but I shouldn't count on that. The caller may catch the error and commit anyway, so this code should clean up after itself.

I'll wrap the risky part in a try/catch that undoes the partial work and then rethrows, so callers still see the original exception. In the first path I delete newPipe if the curve assignment fails. In the second I also pull CopyElement into the try. That means newPipe might be null, or might no longer be valid, so I check newPipe.IsValidObject before deleting it. Then I put back the saved original curve on location. Edge cases worth testing: a degenerate line between projectPoint and endPoint should leave no extra pipe in the document, keep the original curve intact, and still propagate the exception.